The Brother machine discoverer drops devices whose reported machine ID is very short, such as "5", even though real printers can report IDs like that. Such devices should be discovered like any other Brother machine, so users are not left unable to find their printer.

The discovery test starts four fake devices, three of them with a tweak that probably should keep it out of the results. One has machine ID "9912345678", one has machine ID "5", and one has the description "brother printer". It wires all of them into the container, resolves IBrotherMachineDiscoverer and ticks the scheduler. The "5" device is there because the discoverer currently treats a short machine ID as a sign of a non-Brother or broken device. Once that ID check is relaxed in the discovery code, which I still need to look at, a device reporting "5" is a valid Brother machine and no longer belongs among the rejected cases.

Rather than flipping that device's expectation inside this test, I take the 127.0.0.3 device out of the setup and the Wire call. This keeps the test about the cases that should still be rejected. The "9912345678" and "brother printer" cases stay, so those filters stay pinned down. A separate positive test should show that a device with a short ID like "5" now shows up in the discovered list.